The demo-company seeding code no longer lines up with the current domain enums. It creates the credit sale with an invoice kind meant only for credit sales. It records the customer cheques with a personal instrument type. It creates the sales return with a return kind whose name differs from the one the rest of the code uses. The demo data generator needs to build again and seed the same invoices, cheques and returns using the canonical enum members. Without that, a demo company cannot be set up.

Right now the demo seeding builds the credit sale through SaveInvoice with InvoiceKind.CreditSale. It builds each customer cheque's ChequeDto with InstrumentType.Personal and the sales return with InvoiceKind.SalesReturn. Other seeding and handler code is moving to a smaller, canonical set of enum names. Sales are InvoiceKind.Sale, purchases are InvoiceKind.Purchase, and payment methods become Cash and CardPos. The members this file depends on probably stop resolving once those enums are consolidated.

For the credit sale I don't need a separate kind. The InvoiceDto already carries PaymentTerm.Credit and a due date 30 days after the invoice date, so InvoiceKind.Sale plus those values says the same thing. That matches the instalment path in the other seeding code, which also uses InvoiceKind.Sale and carries its terms through PaymentTerm. The cheques become InstrumentType.Cheque. The return becomes InvoiceKind.SaleReturn. I still need to confirm that exact member exists on the enum rather than guess its spelling. Only the enum arguments change, while dates, lines, descriptions and the payment term stay the same.

I still need to check whether any reporting or posting logic keyed on the old CreditSale kind. If it did, credit sales would now have to be told apart by payment term, and that code would have to follow. A test should seed a demo company and check a few things. The credit invoice should save as a Sale with a Credit term and the 30-day due date. The cheques should be stored as Cheque instruments. The return should save as a SaleReturn that references the source line's unit price.